The event history page in the GUI casts images from the Namur image list to Image before handing them to the table's SetCellImage. These casts are redundant and add clutter to code that is already dense. The images should be passed straight through. Behaviour must not change: every row should show the same Namur icon as today.

When the page fills EventTable, each device event row gets a Namur icon chosen by DeviceNamur, guarded by EventNamur >= 0 and DeviceNamur <= 4. Each parameter-change row gets the icon at index 5. Both calls read from imageListNamur.Images and cast the result to Image. ImageList's image collection indexer probably already returns Image, so the cast changes nothing at compile time or at run time. It only makes the call look as if a conversion is happening. Removing the cast at both sites keeps the code simple. I am not touching the index logic or the guard, including the odd pairing of EventNamur and DeviceNamur in the condition. That is a separate question.

I still need to check that SetCellImage takes an Image, or a base type of it, so overload resolution does not pick something else once the cast is gone. A build, plus a quick look at the event page with both device and parameter rows present, should confirm the icons are unchanged. No new test is needed beyond that.